The clan wars manager pulls in the SecuredData namespace only to get the capture point ownership type. Clan wars should own that type itself so it no longer depends on that unrelated module, while capture point neutral-loss handling behaves exactly as before.

Every partial file of ClanWarsManager currently opens with a using for SecuredData. In the score update path it checks whether _updatedArena.Owner equals CapturePointOwner.NEUTRAL, and if so whether _previousOwner was MYTEAM. I plan to declare CapturePointOwner in the global namespace with the values NONE, MYTEAM and ENEMY, then remove the SecuredData using from each partial. I am not keeping a forwarding alias to the old type, because that would leave the dependency in place. Because the unowned value becomes NONE rather than NEUTRAL, every comparison and assignment in the clan wars code has to switch to the new name. The other partials and any UI code that switches on the owner still need a check for this.

There are two edge cases. First, if any file still imports SecuredData while both enums exist, the compiler picks the global-namespace enum over the imported one and reports no ambiguous reference. Second, if owner values are ever saved, serialized or sent as integers, the new member order has to match the old one; I still need to confirm that. A test should drive a capture point from MYTEAM to unowned and check that the lost-point branch still runs.